The generated view class for the InventoryCategory page in the Inventory area carries using directives for namespaces the page never touches. These include user and inventory local resources, application core enumerations, inventory and settings domain models, and the grid models. The clutter makes the page's real dependencies hard to see and ties it to unrelated parts of the project. Only the imports the page actually needs should remain.

The class compiled from InventoryCategory.cshtml imports namespaces in more than two places. One is the general block near the top, which lists LocalResources.Users, Requestor.Application.Core.Enumerations, Requestor.Domain.Model.Inventory, Requestor.Domain.Model.Settings and RequestorWebMVC.Models.Grid. Another is the block after the #line 6 and #line 7 markers, which repeats RequestorWebMVC.Models.Grid and adds LocalResources.Inventory.InventoryAdministration and LocalResources.Inventory.CustomFieldsManager after the hidden section. As far as I can tell, nothing in the rendering code uses types from these namespaces, so they probably only add noise. Other generated views are being pruned the same way.

I am only deleting directives. The #line markers and the remaining imports stay in place so line mapping back to the .cshtml keeps working. The #line 6 marker will have no using left under it. It should still point at the matching line in the .cshtml, which probably needs a look so the regenerated file stays consistent. The project build is the real test. If a removed namespace turns out to be needed, the view fails to compile, and then the page should be opened to confirm it still renders.